The moon-phase routine that lists six lunations, for new moon and then full moon, declares step variables that are set to 1 and never changed. They hide the fact that each loop simply counts months by one. The code should state the increment directly so it is easier to read, with the listed dates exactly as today.

Right now the routine declares __forloopstep71 and __forloopstep76, both doubles set to 1, near var_monat. It then uses them only as the increments of the two for loops that walk var_monat from -1 up to 4. Nothing else assigns to them, so each loop always advances by one. A reader has to find the declarations to learn that. The unclear names also suggest there is something variable about the step when there is not. The plan is to drop both declarations and add 1 directly in each loop. This is part of the same clean-up that is renaming odd locals elsewhere in the project.

I am keeping var_monat as a string that is parsed and rebuilt with cul on each pass, and the bounds stay the same. Rewriting the loops with an integer counter would be a bigger change to the month and date logic than this tidy-up calls for. Behaviour should be identical. A check should confirm that the new-moon and full-moon sections still each list six dates, for months -1 through 4 counted from the 15th of the current month.